The Read helper in CentralServerLinkTests sometimes fails on Mono with a sharing IOException. This happens when it opens a file that was only just written and had its time set. The tests should read such files reliably instead of failing now and then.

Right now Read opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads it to the end. The comment above it says this is there because Mono's share check can see a closed file from an earlier test in a reused inode. That reading of the cause looks wrong. The file's time is set just before the read, and Mono may still count that just-closed handle for a moment. So the read can still throw an IOException, and a looser share mode does not fix a timing problem.

I'll switch to File.ReadAllText and put it inside the existing Wait helper. The lambda returns false on IOException and true once the read succeeds, and the text it read is captured. This keeps the read simple and relies on the retry the tests already use, so there is no hand-rolled sleep loop. I'll rewrite the comment to match the real cause. Only IOException should be caught, so other errors still fail the test at once. If the file never becomes readable, Wait's own limit should end the test. I still need to check what Wait does in that case.